Signing in through Odnoklassniki on Android brings in none of the player's friends. The friends-to-invite list and the friend sync both fail when reading the friend list, so the lobby never learns who the player's friends are. After an Odnoklassniki login, friends who also play should show up as the player's friends. Friends who don't play should not.

In the sync path, the friends JSON is read with JsonReader.DeserializeArray<OkUserInfo>(), so each element is an OkUserInfo. The loop then does `item as Dictionary<string, object>`, which yields null, and indexing it with "uid" throws. As a result no SyncFriend is ever built and the request to the integration service never goes out. The friends-to-invite loop uses the same dictionary cast on the array it receives. It probably deserializes the same way, so it fails the same way; I should confirm what feeds `response` there. I'll cast to OkUserInfo and read uid, pic_5, first_name and last_name directly. I could instead go back to untyped dictionaries, but the reader already produces typed objects, and fields are clearer than string keys and casts.

OkUserInfo has to expose those four members under exactly those names, or the reader leaves them empty; that needs a look. The `as` cast would still give null for an unexpected element type, but with a typed array that shouldn't happen. A test should sign in once as "ok-friend" and then as "ok-me" with friends "ok-friend" and "ok-stranger". It should assert that exactly one friend comes back, with uid "ok-friend".